Creating or editing a user with a malformed email, such as "mario.rossi", or with an empty one, is not rejected with a clear error. It should fail with its own error code naming the bad address, and no user should be created or changed.

Both the create and modify paths in the user command service call Email.Parse on command.Email and keep the result. The new validator code calls IfHasNotValueDo on what Email.Parse returns, so Parse probably yields an empty Maybe for bad input rather than throwing. Because nothing checks that result, an invalid address produces no notification. Every other check here already goes through the validator, for example UtentePerIdAsync and the password confirmation that reports DMCAS-43. So I add a ValidaEmail method on the validator. It parses the address, raises DMCAS-44 through the notification handler when there is no value, and returns the Maybe. Errors then collect in the same context as the others, and the calling code hardly changes.

The notification handler needs a HandleEmailNonValida method, and the localized DMCAS_44 text must take the rejected address as a parameter. I still need to check that the flow stops before the factory or repository runs once the context holds an error. An empty email is probably rejected too. Tests should check that creating a user with "mario.rossi" returns only DMCAS-44 and leaves no user behind, that a valid create succeeds, and that modifying that user with an empty email returns DMCAS-44.